The watcher test can be flaky. It subscribes to "Device" and then has the owner register Devices right away. If the broker has not yet applied the subscription, the watcher can miss the first new-object notifications and the test fails. The test should only begin once the subscription is in effect.

Right now the test awaits watcher.SubscribeObjectAttribute("Device") and then loops three times over owner.RegisterObject("Device"). The await only tells me the subscribe message went out. It does not tell me the broker holds the subscription yet, so a registration that races ahead never reaches the watcher. The broker takes a federate's messages in order, and I rely on that. After Device I also subscribe the watcher to a throwaway "Probe" class and have the owner register a Probe. Then I wait with RunningMonitor.Until until "new Probe 0" shows up in seen. Once the Probe subscription is active, the earlier Device subscription must be active too.

I call seen.Remove for that entry inside the lock instead of only checking for it. That way the probe line does not pollute the assertions that follow on seen. The same idea fits the peer-based tests, which get a Subscribe helper that echoes an interaction. This test, though, works on the bus objects directly, so an object probe is the natural choice here.